The Qualcomm HSPA physical requested-throughput downlink composer still identifies its three HS-DPCCH uplink log packets, and its producer, through the older GSM-flavoured constants. Sibling Qualcomm composers, including the DSCH pre/post-rate composer that reads the same three packets, key on the shared message and producer identities. This composer should declare and filter on the same identities as its siblings, and publish under the plain Qualcomm producer identity, so that it is wired consistently with the rest of the Qualcomm refinement set. Its handlers and its derived behaviour should stay unchanged.

Right now the composer declares three ComposerDependency attributes and one ComposerProducerIdentity through WellKnownGsmMessages and WellKnownGsmProducers. OnActivate builds a Choice of the base task plus three Receive branches. Each branch narrows by packet type and then checks IsMessage against the same WellKnownGsmMessages constant used in the attributes. So the debug log packet matches QualcommHsdpaUplink20ms, the information log packet matches QualcommHsdpaUplink20msMC, and the version-2 information packet matches Qualcomm2msHsdpaUplink. This file is the only place in the group that still uses that naming. The other Qualcomm composers are moving to MessageIdentity values and NORRIRA.IdentityRepository.ProducerIdentity.

The simplest reference is the DSCH pre/post-rate composer, because it consumes exactly these three packet classes. I'll copy its mapping. The debug packet goes to (MessageIdentity)17163, the information packet to QualcommWcdmaLogrecordQ_Hsdpa_UL_HS_DPCCH_Report, and the version-2 packet to HsdpaUlHsDpcchInformationLogVersion2. The sibling uses a bare numeric cast for the debug packet, and it's unclear why there's no named member for it. I'll keep the same cast so both composers resolve to the same identity rather than inventing a name. Attribute and filter must change together. If a dependency attribute and its IsMessage check disagree, the composer either subscribes to a message it never accepts or filters out the one it subscribed to.

The producer identity changes from a requested-throughput-specific producer to ProducerIdentity.Qualcomm. That is more than a rename: output will now be attributed to the generic Qualcomm producer. Anything downstream that looks up this composer's output by the old producer identity probably needs a look. The class summary still talks about the "Qualcomm requested-throughput producer identity", so that wording may need to follow. The handlers and the base composer task stay as they are.

A test should feed one packet of each type carrying its new identity and confirm the matching handler fires. It should also confirm that a packet of the right class but a different identity is ignored. It should check that the composer's declared dependencies are exactly the three new identities and its producer is ProducerIdentity.Qualcomm. Finally, it should check that this composer and the DSCH pre/post-rate composer declare the same three dependencies, so the two can't drift apart again.